The team alive-count check in NetworkPlayerController builds a fresh filtered list of players every time it runs, just to skip players with no team. That creates needless garbage in networked game logic. It should count alive players per team exactly as it does now, without that allocation.

Right now the loop iterates over m_tNetworkPlayers.FindAll(p => p.m_iTeam != -1). FindAll returns a new List on every call. This check is probably evaluated often during a round, so those short-lived lists add garbage-collection pressure for no benefit. The filter exists only so that a player with m_iTeam of -1 never indexes iTeamAliveCount or bTeamDeadCount at -1. I'll iterate m_tNetworkPlayers directly and skip those players with an early continue. That keeps the guard without building a copy. A foreach over a List uses its struct enumerator, so the loop itself should not allocate.

One difference matters. The old loop walked a copy, but the new one walks the live list. If anything in the loop body, or anything it calls, adds or removes players, the enumerator would now throw. I still need to check the rest of the body for that. A test should pin down three things: the per-team alive counts match the old results, including spawning players when i_bSpawningIsAlive is set, players with team -1 are ignored without an index error, and the call no longer allocates.